The fixed "未読すべて" and "自分関連すべて" views are built with hard-coded open/talk point numbers (0, 0 and 99, 99). These should follow the defaults the target classes define, so the built-in views keep matching those defaults if they ever change.

Right now the fixed "未読すべて" node creates its TargetAll with literal zeros for the open and talk point arguments. The "自分関連すべて" node creates its TargetMe with false, 90, and then 99 and 99. The literals are probably meant to be the same values the target types use by default. Since they are repeated here by hand, a change to the defaults in TargetAll or TargetMe would leave these built-in views behind without any warning.

I want to pass the defaults by name, TargetAll.DefaultOpenPointValue and DefaultTalkPointValue, and the TargetMe equivalents. I still need to confirm those members exist and currently hold what the literals held, or decide knowingly if they don't. The false and 90 arguments to TargetMe stay as they are, because no default is at stake for them here. A check should pin down that both fixed views come out with point values equal to their class defaults.